The installer dialogs each call the banner loader with their own unrelated pair of arguments. Examples are exit-kind with a fallback mode, a layout flag with a resource level, and image position with alignment. The exit dialog should instead say which wizard step it is, so the right banner is picked for each screen.

Today the exit dialog calls BannerImageLoader.ApplyBannerOrFallback with BannerDialogKind.Exit and BannerFallbackMode.Default before the image and the STANDARD_DIALOG_BITMAP_NAME fallback bitmap. The other dialogs each pass their own unrelated pair. The email dialog passes BannerKind.Dialog with BannerFallback.Default, the welcome dialog passes BannerLayout.Enabled with BannerResources.Low, and PersonalDataDialog passes ImagePosition.Left with ImageVerticalAlignment.Top. With no shared meaning behind the third and fourth arguments, the loader can't reliably tell which screen is asking. Per-step banners then aren't possible.

The loader signature is moving to a kind plus a wizard step: BannerImageKind.Dialog and a WelcomeDlgStep value. For this dialog I pass step5exit, and the image and fallback arguments stay as they are. The early dialogs use step0email, step1welcome and step2personaldata. Any dialogs not updated yet probably need their own step values, and the old enum types probably have to go once nothing references them. A test should check that each dialog asks for its own step and that the fallback bitmap is still used when no banner is set for that step.